Loading a styleset with an empty path currently still records Empty as the workspace styleset once loading finishes. When there is nothing to open, the workspace's saved styleset should be left as it is, and it should change only after a real styleset has loaded successfully.

Inside the lambda passed to `_coordinator.ScheduleOnModel`, an empty `stylesetPath` returns early. `error` stays null and `loadedStylesetFilePathInfo` keeps whatever value it had before the assignment was skipped, probably Empty or its default. The continuation then sees no error and falls into the else branch, which calls `SaveStylesetToWorkspace(loadedStylesetFilePathInfo)`. The existing comment even describes this as intended, but it contradicts the rule that the workspace styleset is recorded only after a successful load. An empty path is not a successful load.

My fix is to guard the save branch with `IO.FilePathInfo.Empty != stylesetPath` and to trim the lambda comment so it no longer promises the save. I keep the early return in the lambda. Another option is to set `error` for the empty case, but that would send it to `HandleLoadStylesetExceptionAsync` as a failure, which is wrong. The error path itself is unchanged. Tests should check that an empty path leaves the workspace styleset untouched and reports no error, and that a valid path is still saved. Callers that relied on Empty clearing the workspace styleset need to be checked.